Some names in the trace analyzer view code say little about their role. The parameter of ScheduleSourceViewUpdate is called obj, and the list of ancestors used to find a node's row is called array. Readers have to work out what these values mean. The names should state that meaning, and behaviour should not change.

ScheduleSourceViewUpdate takes one object parameter named obj. Its signature looks like a timer or thread-pool callback, where the argument is normally called state. The method bails out early when the control is not Created. In the ancestor-expansion branch, the result of GetPathForNode(info) is kept in an ArrayList called array. It is checked for null together with info.IsVisible and then passed to traceTree.FindRow. "array" only repeats the type, while "path" says what the value is: the chain of nodes leading to the target row.

This is a local rename, so behaviour stays the same. I need to update every use inside each method so that nothing still points at the old names. The usual delegate signature still fits whatever hooks up ScheduleSourceViewUpdate, because parameter names do not matter to delegate binding. There is probably no named-argument caller either, though that is worth a quick check. There is no new logic to test. A clean build and the existing row expansion and source view behaviour confirm the rename.